Level loads started from inside a gameplay level are not well covered. Today the test only loads a level from the menu, so we never check that going from one level to the next freezes time at once, keeps time frozen while the play button waits, and sends the right loading text to Android. This path is what players hit on every level change, so it needs pinning down.

The test LoadingALevelClosesTheIrisOnRealTimeAndWaitsForPlay boots, clears the log and calls GoToLevel(6) straight from the boot scene. It checks that the iris animates on real time, that level 6 loads, that time scale is 0 until Space is pressed, and that the Android calls come in order with showTextDisplay(0, 0). None of that covers a load started from a gameplay level. I want the test to enter level 6 first with Enter, clear the log, and then call GoToLevel(7). I expect Time.timeScale to be 0 right after the call. That is the case where a running level might keep its normal time scale during the iris.

I also want time frozen while the play button waits. Stepping 60 extra frames after Play appears and checking that Time.timeScale is still 0 should catch anything in the new level that resets time before Space. When the previous scene is a level, the text display call probably changes its second argument, so the expected order becomes showTextDisplay(0, 1). The code that builds that call still needs a look to confirm what drives the value. The other order checks stay the same: hideNotes first, "Iris in" last, and the HUD present at the end.